On an EquipmentInfo, reading the operators, the attached files or the equipment image right after setting them in the same unit of work does not give back what was just set. It only works once the entity has been reloaded from storage. The getters should return the same values whether the data was just set or was loaded. An entity with nothing stored should still give empty lists and a null image.

The getters for operators, file models and the equipment image read the value from the extra properties. They hand `value.ToString()` to `JsonConvert.DeserializeObject`. After a load from storage that value is a `System.Text.Json` `JsonElement`, whose `ToString()` yields its JSON text, so deserialization works. Right after a setter runs, though, the dictionary probably holds the live object, such as a `List<OperUser>` or a `FileInfoModel`. Its `ToString()` is just the type name, not JSON, so the read fails or returns garbage. The guards for a missing key, which return an empty list or null, are fine and stay as they are.

I'll add one private helper that returns the text as-is when the value is a `JsonElement`. For anything else it serializes the value with Newtonsoft. All three getters will use it. I could instead make the setters store a JSON string, but that changes the stored shape of data already saved, so I'd rather handle the read side. Keeping Newtonsoft for both steps keeps serialization and deserialization consistent for these model types.

The test should set operators, files and an image on a new `EquipmentInfo` and assert that they read back correctly. It should then reload the entity through storage and assert the same again. It should also check that a fresh entity returns empty lists and a null image.